The cash-register turn code in BE_Tesoreria has leftover clutter. The same kind of clutter shows up in other modules. In two loops over currency rows, each row is copied into a second local variable just to write IMPORTE back. Opening a turn also casts MovCajas.NROCAJ_ to int before logging it. This noise makes the code harder to read and review. I want it cleaned up with no change in behaviour: the same amounts land in each row, and the same log entry is written when a turn is opened.

Right now two loops copy each row into a second local named `or` right after the `foreach` (or, in the second one, after setting CUENTA and DESCRI). The first loop reads rows from ConsultarMovEfectivoPorTurno. The code then picks the amount by currency with a switch (CMONE1_, CMONE2_ or COTRAS_, and the X2 variants when espresup is true) and assigns it through `or["IMPORTE"]`. DataRow is a reference type, so `or` and `row` are the same object and the copy adds nothing. Writing straight to `row["IMPORTE"]` behaves the same way. The variable name `or` is also odd and easy to misread. Renaming it would still keep a needless second name for the row, so I drop the alias completely.

In the turn-opening path, Environment.GrabarLog gets `(int)MovCajas.NROCAJ_`. The matching cleanups elsewhere drop `(int)` on GetNumber and NNInt32 results, which suggests NROCAJ_ is probably already an int. I still need to check its declared type and GrabarLog's third parameter. If NROCAJ_ turns out to be something wider or nullable, the cast changes overload resolution or conversion and must stay. I only remove it once I've confirmed that.

This belongs to a wider tidy-up in other modules: removing temporaries that are returned at once, dropping casts that do nothing, and removing a pointless Convert.ToString around NNString. Nothing here changes any logic. A test should open a turn and check three things: each currency row's IMPORTE equals the matching turn amount, the plain and X2 branches behave as before, and the log entry still records the same register number.